Pressing back on the forgot-password screen, when no login screen sits beneath it, opens a login screen that cannot sign in. The legacy Prepare passes only an email, so AuthorizationServer is never set. That login screen should work like any other and let the user reach home.

LoginViewModel.StartAsync reads Email and AuthorizationServer. It calls AccountService.GetAccount(Email) and then checks AuthorizationServer.UsesCookies before the biometric check. The class comment says one Prepare overload must run first. The legacy overload only carries an email, though, and leaves AuthorizationServer null. When forgot-password navigates back with no login under it, it probably uses that legacy path, so StartAsync fails when it dereferences the null server. I could make every caller supply a server. It is simpler to do what the server selection screen does when it gets none: if AuthorizationServer is still null at start, fetch it with _authorizationServerService.GetAuthorizationServers(Email) and take the first. If that returns null or an empty list, the value stays null, so that case still needs a look.

I'll update the class comment to describe the lookup. The test should start from ForgotPasswordViewModel with the seeded email and go back. It should wait for LoginViewModel and its InitializeTask, enter the seeded password, run LoginCommand, and check that HomeViewModel is presented.